In clsDB, the private fill helper takes a DataTable argument, but both callers always pass the class's own DataTable. That parameter suggests the helper can fill any table when it never does. Simplify the helper so it plainly fills the class's own table, with unchanged behaviour.

Right now fill(pdt) opens a fresh MySqlConnection from sConnectionString(), attaches it to mCommand and has a MySqlDataAdapter fill whatever table it is handed. Both callers pass the same thing: the constructor after adding a DataTable to mDataSet, and updateDataSet after clearing DataTable. A parameter that only ever gets one value suggests fill is meant as a general helper. It is private and tied to mCommand, so that was never true. I'll drop the parameter and have the adapter fill DataTable directly. That keeps fill consistent with updateDataSet, which already works on DataTable itself.

Behaviour should stay exactly the same. The connection and adapter are still disposed through Using, and the same table gets filled. The one thing to watch is that DataTable must already exist when fill runs. In the constructor it is added to mDataSet just before the call, so the order holds. No new test is needed. The existing tests that build a grid and then reload through updateDataSet should keep passing and confirm the refresh path still repopulates the table.